Scripts passed to RegisterScript and RunJS break in the browser. Any double or single quote in them gets backslash-escaped before registration, so ordinary JavaScript string literals turn into invalid or different code. Callers need their script text to reach the page exactly as written.

Both RegisterScript and RunJS currently escape every double quote and every single quote with a backslash. Then they hand the result to ScriptManager, either RegisterClientScriptBlock or RegisterStartupScript, with the script-tags flag set to true. The escaping only makes sense if the text were going to be embedded inside another string literal. Here the text is the script body itself, so a call like alert('hi') arrives as alert(\'hi\'), which is a syntax error. The existing comment in RegisterScript already admits that code using quotes for its own strings "changes meaning."

I'll drop the replacements in both methods and pass the script through unchanged. I'm not adding a selective escaper, because nothing wraps the text in a literal. I'll replace the old comment with a short note that the script is registered as given. Callers that pre-compensated for the escaping, or that build scripts from user data, probably need a review. A test should confirm that a script containing both quote kinds is registered verbatim.